The IgnoreCollision behaviour on the AI cars is full of noise. Every member access carries an explicit `base.` or `this.` qualifier, as in `base.GetComponent`, `base.transform`, `base.CancelInvoke`, `base.InvokeRepeating` and `this.inView`. This makes the viewport enter/exit handlers and the repositioning methods harder to read than the rest of the codebase. We are already cleaning up redundant casts and self-assignments elsewhere, and we want this class to read like normal Unity C# as well. Runtime behaviour must not change: the ray lengths, the layer collision toggling, the invoke scheduling and the transform resets all stay the same.

Right now IgnoreCollision sets `inView` from the trigger callbacks. It toggles `Physics.IgnoreLayerCollision(14, 16, …)`, adjusts `sideRayLength`, `wideRayLength` and `tightRayLength` on the `RCC_AICarController`, and starts or cancels a repeating "ChangePosition" call. `ResetPosition` and `ChangePosition` write to the transform. All of this goes through `base.` or `this.` qualifiers. None of them are needed, because the class declares no members that shadow `transform`, `GetComponent`, `CancelInvoke` or `InvokeRepeating`. Dropping the qualifiers therefore binds to exactly the same MonoBehaviour and Component members.

I'm limiting this to a pure readability pass, in line with the similar cleanups in GamePlayController, MileStonesManager and DataController. I could also cache the `RCC_AICarController` instead of calling `GetComponent` three times per trigger, or replace the "ChangePosition" string with `nameof`. Those are tempting, but they change either timing or the shape of the code. I'd rather keep this purely cosmetic so it can be reviewed at a glance. The same goes for `ResetPosition`, which rebuilds the position from its own x, y and z and so effectively assigns the current value back. It looks odd, but I'm leaving its logic untouched here.

The one thing to double-check is that no field or property named `transform`, `inView` or similar is declared with a conflicting meaning elsewhere in the class. The field list beyond `newMask` still needs a look. If something did shadow a base member, removing `base.` would silently change which member is used. Behaviour should be pinned down by a play-mode check: entering the viewport sets the ray lengths to 2, 5 and 5 and cancels "ChangePosition". Exiting sets them to 1, 0 and 0 and schedules "ChangePosition" every 5 seconds, which moves the car to x = 122 facing 180 degrees.